ResultStatus has overlapping member names in two styles: bare names like Ok, MainError and IncompatibleObject next to k-prefixed ones like kSucceeded, kNullPtr and kWrongDataType. Several of them mean the same thing. Callers cannot tell which value to compare against, and a check against one "success" or "incompatible" name misses the other. ResultStatus should use one consistent set of names, and every use, including the algorithm classes here, should follow it.

In this file the base algorithm's init and end return ResultStatus.Ok. Its run returns UserBreak when mStepNumber is 0 and Ok otherwise. The composite algorithm adds up child step counts in init and calls each child in run. It stops only when a child returns IncompatibleObject, and otherwise returns Ok. These old names are going away. The enum probably becomes the k-prefixed set: kOk, kError, kNotCompatible, kTransactionAborted, kNullReference, kInvalidInput, kEmptyArray. So the file would no longer compile. I map Ok to kOk and IncompatibleObject to kNotCompatible. UserBreak becomes kTransactionAborted, which is the closest remaining meaning for "nothing to run". I rename rather than keep aliases, so there is only one spelling to compare against.

The composite's stop condition has an edge case. kNotCompatible now also replaces kWrongDataType elsewhere and kOpenedButIncompatible from the family loader. A child that used to return one of those would now stop the chain where before it fell through to the next child. I should check which algorithms can return these values. The comment above that check still says IncompatibleObject and probably needs a look. The transaction and family utility code moves to the same names at the same time. Any remaining references in files I haven't converted yet still need a sweep. A test should pin down three things: run returns kTransactionAborted when the step number is zero, the composite returns kNotCompatible as soon as a child does, and it returns kOk when the children fail in other ways.